The retry settings passed to Init (the retry count and the pause after a failed attempt) are currently ignored. In the polling/reading loops, a successful attempt does not end the retry loop, so each item is re-read and progress is reported again on every iteration. A cancellation is also caught as if it were an ordinary failure and retried. Configured retries should be honoured, a success should stop further attempts for that item, and cancellation should stop the work instead of being retried.

Both Init overloads take retries and pauseAfterRetry but only store pauseTime, so Retries and WaitToRetry keep whatever values they had before Init, probably defaults. In the two processing loops, each item is attempted inside a loop over i up to Retries. When an attempt succeeds, the code reports progress with ++currentReported and then falls through to the next iteration. A working item is therefore repeated Retries times, and progress is over-counted. The catch block catches every Exception, so an OperationCanceledException from the token is treated like a communication error. It then only gets added to exceptions on the last attempt, and the loop keeps going.

The fix is to assign Retries and WaitToRetry in both overloads, next to pauseTime, and to break right after the progress report in both loops. I also want an exception filter that excludes OperationCanceledException, so cancellation propagates instead of being swallowed. A filter keeps the stack intact and is simpler than catching and rethrowing. Both loops have the same shape, so both need the same change. I should check how WaitToRetry is used in the catch path and whether callers handle the now-propagating cancellation.

Tests should check four things. A succeeding item is read once and reported once. A failing item is attempted exactly retries times before it is recorded. Progress never exceeds the list length. Cancelling mid-run throws OperationCanceledException rather than landing in exceptions.